The heat shield bar's public static accessor on Notifiers is named `_heatShieldBar`. The leading underscore and camel case make it look like a private backing field, not a public property, and it clashes with how the rest of the class exposes things. Callers in the Phase9 screen and the mission tests read awkwardly because of it. Rename the accessor to a clear public name, `ShieldBar`, and update every caller to use it. The bar's behaviour must stay exactly the same, and so must the health values the tests check.

Notifiers exposes the bar through a static read-only property, `_heatShieldBar`, whose getter returns `Instance.heatShieldBar`. The name suggests a private field, and it sits uncomfortably next to the instance field `heatShieldBar`, which differs from it by one character. Phase9 uses it in two places. One is when the phase starts, where it calls SetHealth with `allowedImpactCount`. The other is after each impact, where it calls SetHealth with `allowedImpactCount - impactCount`. The mission tests also read `.health` through it at several points.

I'm renaming the property itself to `ShieldBar`. I'm not adding a second alias and keeping the old name, because that would leave two names for the same thing. The getter stays as it is. It is a pure rename, so the only risk is a call site that still compiles against the old name. Because the property is static and public, any leftover use fails at build time rather than misbehaving at runtime. I should still search the whole project for `_heatShieldBar`, including scene scripts or editor code that might touch it, since those may not all live in the two files I'm editing. Any reflection or string-based lookup by name would not be caught by the compiler, so that probably deserves a quick check too.

The tests need no new assertions, only the new name. The existing Phase9 checks already pin down the behaviour. Health starts at 3 after the phase begins. It drops to 2 after one 100f hit and reaches 0 after three, which opens Phase9Death. On Retry it is back to 3. A 60f hit leaves it at 3 while a 90f hit drops it to 2, and a hit on the hull takes it to 0. If those tests still pass with `ShieldBar`, the rename has kept behaviour intact.